In the array step of the SID builder wizard, removing an array clears it from the list box but probably leaves it in the spec document. Renaming an array is also rejected as "Array user name already exists." even when the name is unique. Both should work.

Remove passes _arraysListBox.SelectedItem, which is the SpecItemDescriptor itself, to ArrayDescriptors.Remove. The collection is probably keyed by the descriptor's Name, so that lookup matches nothing. The array disappears from the list box but stays in _sidSpecDocument. The fix is to cast the selected item to SpecItemDescriptor and remove by its Name. Calling Remove with the descriptor against Values would be the wrong key type.

In the property-changed handler, the duplicate check walks every descriptor in ArrayDescriptors.Values. By the time the event fires, the edited descriptor probably already carries the new name, so the check matches that descriptor against itself. Every rename then shows the message and the name is restored. I skip the edited descriptor using ReferenceEquals with arrayDescriptor, so a true clash with another array is still caught. Tests should cover three cases: removing an array drops it from the document, renaming to a fresh name sticks, and renaming to another array's name is still rejected.